Two NGUIClick tests each open with the same setup: they reset the shared click gates (the last-click time and the global enable flag), create an "ok" button, and attach an NGUIClick to it. The copies can drift apart, and a third test would need the same lines again. I want that setup written once, with both tests and their assertions left as they are now.

The throttle test and the action/handler test both do the same four steps. They set NGUIClick.sLastTime to 0f, set NGUIClick.sIsEnable to true, call Button("ok", null), and add an NGUIClick to the result. Those two fields are static, so a test that leaves them in another state affects the next one. That is why each test resets them first, and why the reset must come before anything else the test does. If the two copies diverge, for example one forgets the reset, the tests start depending on run order in a way that is hard to see.

I'll put this in a private static helper next to Tap that returns the NGUIClick. A helper returning only the GameObject would force each test to call GetComponent. Returning the component lets each test get the object through click.gameObject, so the rest of both bodies stays the same. I considered a constructor-level reset instead, but only these tests touch the click gates, so a small factory is narrower. Nothing outside this file has to change. The throttle test still steps 0.2f before tapping, and the existing assertions keep pinning the once-per-tenth-second limit, the disabled gate, and the handler dispatch.